The end-to-end miner service test only checks that every task in the mobile poll's query plan ends up Completed. If the plan came out empty, or missed one of the two meters, the test would still pass. The test should also confirm that the plan actually holds exactly the two meters we set up, serials 1001 and 1002. Its name should say that it covers planning too.

Today the test starts `MinerService` against the test database and waits until `MobilePoll.MiningState` reaches Completed. It then runs `Assert.All` over `ObjectsState(QueryPlan)` to check that each task's distinct states are only Completed. `Assert.All` over an empty sequence passes trivially. So a plan that never picked up the meters, or picked up just one, would not fail that assertion. The later row counts in METERINGS and PROTOCOL catch some of this, but only indirectly, and they say nothing about what the planner chose.

I'll materialize the plan into a list once, so the sequence isn't enumerated twice and both assertions look at the same snapshot. I'll project each task's `TaskObject.Get(PropertyType.SerialNumber, "")`, sort the serials, and compare them to exactly 1001 and 1002. Sorting keeps the check free of plan order. An exact array match also catches duplicate tasks for one meter and extra objects that shouldn't be there. The empty default from `Get` turns a missing serial into a clear mismatch rather than an exception. After that the existing all-Completed check runs on the same list. The name changes to say the service scans, plans and downloads both meters before stopping. Nothing outside the test needs to change.